The Data and Settings job tests each collect terminal data themselves. Each test subscribes to the motor interface's data event, keeps the chunks, and has to unsubscribe when it is disposed. The Data tests then check single chunks. They look for a chunk equal to "$JK\r\n" or starting with "$JBIN,16,0", which only works if the bytes arrive in one piece. The tests also decode as ASCII. I want one shared record of everything the terminal was handed, with each test looking only at what came after its own setup. Assertions should then hold however the data is chunked.

Right now DataJobTests and SettingsJobTests both implement IDisposable only to attach and detach a handler on MotorInterface.Singleton.NewDatasEvent. DataJobTests stores each event as a separate string in a list. Its assertions, Assert.Contains(shown, s => s.StartsWith("$JBIN,16,0")), Assert.Contains("$JK\r\n", shown) and the two-line macro check, compare against individual chunks. If the transport splits or merges writes, they fail even though the right bytes went through. SettingsJobTests already concatenates its list before searching, so the two classes have drifted apart. Both decode with ASCII, which would change any byte above 127.

I'll move the collection into AppFixture. It subscribes once, right after the screen starts, and appends every chunk under a lock to a single StringBuilder. It decodes as ISO-8859-1 so each byte maps to exactly one char. That keeps the character length equal to the byte count and drops nothing. The fixture exposes the current length and a way to read everything from a given offset. Each test class records the length at the end of its constructor, after Connect, Home and, for Data, "tab Data". Earlier traffic and other tests' traffic are then left out. I am choosing this over keeping per-class handlers and just concatenating, because it removes the Dispose bookkeeping and the duplicated code. It also means a class can't miss events because of when it attached. The handler is never detached, which is probably fine since the fixture lives for the whole "App" collection. The buffer only grows, which seems acceptable for a test run.

The Data assertions become substring checks on the text since the mark: "$JBIN,16,0\r\n", "$JK\r\n" and "$JI\r\n$JK\r\n". SettingsJobTests' Received becomes a Contains on the same text. The unused System.Collections.Generic imports go. What the tests should pin down is that the expected command text appears in the stream after the mark, regardless of chunking.